When an install fails and the user presses the install button again, the register options prompt should appear again, just as on the first attempt. Each retry should ask for these choices afresh and leave the window usable once they are confirmed.

The concern is the retry path. A first install of a package whose unzip fails shows the register options prompt, and the user confirms it. The install button then starts a second attempt. If the installer keeps state from the first attempt, such as a flag saying the options are already confirmed, the second attempt may skip the prompt or leave the window stuck. I still need to check how the install flow resets between runs.

I am writing a test that uses the "brokenmulti" package and runs the same check on both attempts. Because the options are awaited only after the unzip, the failure label and the prompt show at the same time. So the helper waits until registerOptionsStackLayout is visible and progressLabel shows the UnzipFailed failure text. It then clicks confirm and asserts that the prompt is hidden and InputEnabled is true. Running it twice confirms that the prompt comes back and that the input is enabled again after each attempt.